When a template whose output folder is stored as a relative path is saved to a different location, the saved output path is written unchanged. Reloaded from there, it points to a different folder. Saving should keep the output folder pointing at the same place, wherever the template is written.

Today the save passes OutputPath straight to ToRelativeFolder against the folder being saved to. That works when OutputPath is absolute. A relative OutputPath, however, is meant relative to where the template came from, and it gets written out as-is. After a save elsewhere, the reloaded template resolves it against the new folder. I want to resolve it first, against the directory of FilePath, falling back to KnobInputPath and then ".", and only then relativize against the destination.

Path.Combine returns its second argument when that argument is rooted, so absolute paths go through as before. A null OutputPath still has to stay null so the empty attribute is written. An empty OutputPath would combine to the base directory itself. I still need to check that FilePath still holds the previous location at this point in Save and is not already the new one. Otherwise relative paths would be resolved against the wrong folder.

A test should save a template with a relative output path into another folder, reload it, and assert that AbsoluteOutputPath is unchanged.